SearchInfo.Parse declares a local that starts as null, assigns the new SearchInfo to it, and only then returns it. The extra variable adds noise and no meaning. This is part of a wider cleanup of redundant temporaries across the framework. Parse's behaviour, exceptions and messages must stay exactly as they are.

Right now Parse declares searchInfo as null at the top. It throws ArgumentException for a null or empty str, and it throws FormatException with the Portuguese message when the split doesn't yield exactly 5 parts. Only after those checks does it assign a new SearchInfo built from the five parts to the local and return it. The null initial value is never read, because every path either throws or overwrites it. I'll drop the local and return the constructed SearchInfo directly. That's the same cleanup I'm doing elsewhere, like inlining the mapping name in the lambda translator and returning GerarRelatorioTablix's result directly.

Nothing else needs to change, since the public signature and semantics are untouched. A test should check that a valid five-part string gives a SearchInfo with each field in the right position, and that null or empty input and a wrong part count still throw the same exception types.